The routine that builds a cloud license buffer is hard to read and easy to get wrong. Its pinned-array handles have names that don't match what they pin: the handle called "app name" actually pins the license-infos array, while the UTF-8 name bytes sit under a different, generic name. The version parts also pass through two scratch variables that are cast inconsistently. Please clean this up so each handle's name matches the array it pins and the version conversion is obvious. The bytes sent to the native call must stay exactly the same.

Right now the method pins six managed arrays before calling into native code. These are PublisherId, LicenseId, Keyset, LicenseInfos and the locally built licInfo buffer, plus the UTF-8 encoded appName. The handle for LicenseInfos is stored in hAppName. The handle for the real appName bytes is stored in hName. Every handle is freed after the call, so nothing leaks. But anyone reading the free sequence sees hAppName.Free() and reasonably assumes it releases the name buffer, which it does not. That mismatch is the kind of thing that causes a real bug later, such as freeing the wrong handle early or forgetting one when the signature changes.

I'll give LicenseInfos its own handle, hLicInfos, and let hAppName pin appName, which is what its name says. The hName variable then goes away. The frees follow the same rename, so the method still releases exactly one handle per pinned array. Freeing hLicInfos where hAppName was freed, and hAppName where hName was freed, keeps the release set identical. I still want to check that no early return or exception path between allocation and free relies on the old names. From what I can see, the method has no try/finally, so that is no worse than before.

The version handling is the other irritation. Major goes through a uint and then to ushort at the call site. Minor is cast to ushort, widened back into a uint, and then cast to ushort again. Both routes end with the low 16 bits, which is what the existing comment promises: a minor of 70000 arrives as 4464. Casting Name.Version.Major and Name.Version.Minor straight to ushort in the argument list gives the same truncation with one cast per value. I'm assuming the project compiles unchecked by default, as the old code already did for the same narrowing. I also considered keeping named locals typed as ushort. Inline casts are shorter, though, and the comment above the call already explains the truncation.

Edge cases worth keeping in mind are version parts above 65535, which must still wrap rather than throw, and non-ASCII names, where the UTF-8 byte count exceeds the character count. The encoding of appName and its trailing NUL stay untouched.

A test should call the method with fixed inputs and compare the returned licInfo bytes against those produced before the cleanup. One case should use a minor version such as 70000 and another a non-ASCII application name. Nothing else in the file or its callers needs to change.